The optional-value type (rhmoy) exposes its presence flag and accessor under opaque names, `hwmbj` and `ybkkv()`, that tell readers nothing. These members should read as `HasValue` and `Value()` at every call site, so that code checking optional results, such as error inner exceptions, is easy to follow and maintain.

In this file, two checks on an error's `ohvti` field test `error.ohvti.hwmbj` and then call `ybkkv()`. The first reports whether the wrapped exception is an OperationCanceledException. The second passes the exception to `pgkzp.kwomh`. The logic is fine. The trouble is that the member names are unclear. The rhmoy type is used across the codebase in channels, session caches, TLS tickets and socket timeouts, so renaming its members to `HasValue` and `Value()` is a cross-cutting change. Every caller has to move together or the build breaks.

I'll keep this a pure rename. It leaves the control flow alone: callers still check presence first and then read the value, and each early `return false` for an absent exception stays. I could have switched these callers to a pattern-match or try-get style, but that would widen the change for no real gain. Other types get the same kind of cleanup, for example `plpfo` becomes `Slice` and `qbpqu` becomes `Length`. I still need to check for reflection or string-based uses of the old names. Existing tests should pass unchanged. A test here should confirm that an error without an inner exception still yields false, and that one wrapping an OperationCanceledException yields true.